The company data update form's tests never cover the four period-end fields (first quarter, half year, third quarter and year end). These are stored as text, unlike the AGM field, which is a real date. A regression could reformat them like dates on display or convert them when saving, and nothing would catch it. I want the tests to pin two things: these fields show and keep exactly the text entered, and the AGM value is still stored as a date.

The fixture in `Shown` seeds three companies with a single multi-row insert. Only BBB gets an AGM date and an icashdiv, and no row has values for q1end, hyend, q3end or yend. The reload test selects BBB and checks fname, fv, nav, lyeps, agm, icashdiv, sppub and eps. After the using block it checks only that AAA's fname is untouched. So the period-end text boxes are never checked, and nothing confirms how q1end or agm come back from the database after an update. The period ends are text columns and agm is a date column. The form shows agm as "20-Apr-13", so it would be easy for the period ends to be pushed through the same date formatting, or written back as dates, without any test noticing.

I'll seed BBB's period ends with a separate UPDATE after the insert, using strings that look like dates ("31-Mar-24" and so on). I won't widen the three-row insert, because it already carries a date parameter and is hard to read. Date-like strings are the point: they are exactly what a date-coercing path would change, so keeping them verbatim proves the form treats them as text.

The test should assert that the four text boxes show the stored strings unchanged. After the form closes, it should read q1end back and expect the same string, and read agm back and expect the date 4/20/2013, not a string. That pins the difference in types on both sides of a save. The existing check that AAA's fname is untouched stays as it is, so an update to BBB still must not leak into other rows.